In the Android web service class, the code that makes sure the per-catalog UserPhoto and GPSPUNCH directories exist names the mapped path `nameFL1`. That name says nothing about what the variable holds, and the same vague name turns up in four nearly identical blocks. Anyone reading or maintaining these blocks has to decode it each time. The path variable in all four blocks should get a name that says it is the target directory. Nothing else should change: the mapped paths, the existence checks, directory creation and the surrounding exception handling all behave exactly as they do now.

Each of the four blocks does the same thing. It builds a SqlConnectionStringBuilder from `con`, takes `InitialCatalog` into `loginCatalog`, and maps either "~/UserPhoto/" or "~/GPSPUNCH/" plus the catalog through Server.MapPath into a local called `nameFL1`. It then creates that directory when Directory.Exists reports it missing. Each block sits in a try with a catch. The problem is only readability: `nameFL1` reads like a leftover numbered temp name, not a directory path.

I'm renaming the local to `folder` in all four places. The value only ever feeds the existence check and CreateDirectory, so the short name fits. Each block has its own try scope, so reusing the same name four times doesn't collide. I also considered pulling the repeated logic into a helper that takes the base path. The duplication invites that, but it would alter the structure and the exception flow around each block, and the goal here is a pure rename. I'm leaving `mybuilder1`, `loginCatalog`, the catch variables and the odd trailing `+ ""` concatenation as they are, so the behaviour is provably identical. Because the variable is method-local, no other code depends on its name. I'll still search the class for any other `nameFL1` uses near these blocks, so I don't leave a stale reference that would break the build.

Since this is a rename with no behavioural change, the meaningful check is that the project compiles. Beyond that, a test could call the affected service methods against a catalog whose UserPhoto and GPSPUNCH subdirectories don't exist yet. It should confirm that both directories get created under the mapped path for that catalog. A second run should succeed without error when the directories already exist.